The running stock balance on casting transactions drifts. Each row's StockQty and BalanceQty are recomputed from the previous row's balance, and the arithmetic is done in single-precision floating point. Small errors accumulate across many rows, so quantities that should be exact to three decimals come out slightly off. The balances should stay exact at three decimal places however long the chain of transactions is.

The loop starts at row 1 and chains balances. Each row's StockQty is set to the previous row's BalanceQty. BalanceQty is then set to StockQty plus TransactionQty. Every operand goes through float.Parse on its ToString() and is rounded with Math.Round to 3 digits. The trouble is that float cannot hold most three-decimal values exactly. Rounding a float to 3 digits still leaves a binary approximation, and writing that back and reparsing it on the next row carries the error forward. Over many rows the balance wanders. Moving to double would only shrink the error, not remove it. Using decimal keeps the base-10 values exact, and Math.Round(decimal, 3) is then a true rounding. So I parse with decimal.Parse and keep the same ordering and rounding.

Some things stay as they are. Parsing still uses the current culture. An empty or DBNull value still throws, because DBNull.ToString() gives an empty string. I need to check that the DataTable columns StockQty and BalanceQty accept a decimal, which they probably do if they are typed as decimal or object. The later conversion after AcceptChanges also still needs a look. A test should chain many rows whose transaction quantities have three decimals, such as 0.1 and 0.001. It should assert that the final BalanceQty equals the exact decimal sum, with no drift past three places.